The match the test host builds is missing things that some weapons and pickups need. The remote C4 has no bomb projectile to place. The guns' fire-animation speeds are not set to match their fire rates. The shotgun, shield and revolver have no animator controllers of their own to swap in. Sound fields spelled in lower case, such as "servosound", get no clip. The LAN maze's pickups also need the match's bullet pool, which they should come from and go back to. I want all of these wired up so tests can cover reloads after a shot, cycling weapons, remote C4 and pickups.

At present, BulletPool only adds a SpawnPool named "Bullet" and returns nothing. Projectile<T> builds either a rocket or a grenade. The grenade branch casts the script to grenade and sets its explosion, a 3-second waitdetonate and an 8-unit radius. Each gun's functions script gets its ikSetter, ikTargetSetter and projectile, but nothing sets its fire-animation speed or the controllers it swaps in. The sound loop matches string fields whose names end in "Sound" with a culture-sensitive, case-sensitive comparison, so a field like "servosound" is skipped.

The maze's pickups are moving into the pool, so a clip that is picked up goes back to it rather than staying in the scene. That means Match needs the pool BulletPool creates. Returning the SpawnPool is the smallest change: Match keeps a reference and passes it to Maze only on a LAN, where the lobby spawns players with the scene. Calling a lookup by name later would also work, but it adds an indirection for no gain.

For the remote C4, WeaponManager now has a remoteBomb field. Projectile<remotebomb> can reuse the grenade path because grenade appears to derive from remotebomb. So I cast to remotebomb, set explosion and radiusOfEffect on the shared base, and set waitdetonate only when the script is actually a grenade. A remote bomb should go off when it is triggered, not on a fuse. The rocket branch stays as it is.

The fire animation is the subtle part. As I understand it, the chest layer's fire state lasts a tenth of a second at speed 1, and each gun sets the animator speed to its own value less a 0.1 compensator. Setting fireRate / 10 + 0.1 should therefore make the state last one shot at the table's fire rate. The shotgun names its field fireAnimationStateSpeed, while the others use fireAnimSpeed. Set presumably ignores fields a script lacks, which is worth a quick check. Reloading probably waits for this state to end, so getting the speed wrong could stall a reload. For the shotgun, shield and revolver controllers, the existing third-person controller in Resources has the same states, so loading "Animators/ThirdPerson" into those three fields avoids building more assets. Making the sound match case-insensitive picks up "servosound" without renaming anything, which also needs System imported for StringComparison if it isn't already.

Tests should pin down the following. After a shot and a short wait, a reload proceeds and blocks switching. Cycling to the Glock and back shows the correct ammo text each time. Throwing the last grenade uses it up in the save. A grenade still explodes after its fuse. A clip in the LAN maze comes from the pool and can be picked up only once.